The code that splits a batch of newly given soldiers into army groups uses misleading local variable names. The variable holding the number of full groups is called an "index", and the variable holding the leftover remainder is called "full group". That inverts its meaning and makes the split logic hard to read and easy to break. I want the names to say what each value actually holds, with behaviour unchanged. Then anyone maintaining the group-creation code can follow it without re-deriving the arithmetic.

When iGivenNum exceeds MainData.iGroupMax, the method divides to get how many complete groups of iGroupMax soldiers to create and stores that in iFullIndex. It then stores the remainder in iFullGroup. Otherwise the whole amount goes into iFullGroup. One loop then adds iFullIndex groups, each with iCount set to iGroupMax, and a final group is added with iCount set to iFullGroup if that value is positive. The arithmetic works. The names are the problem: "FullIndex" is a count, not an index, and "FullGroup" holds exactly the soldiers that do not fill a group.

I'm renaming them to iFullCount and iLastCount, because those names match their roles as the number of full groups and the size of the last partial group. I'm leaving the computation as it is. Using a modulo operator would be tidier, but this is meant to be a pure rename, so the subtraction form and the if/else stay. The rename covers the declarations, the two assignments in the if branch and the one in the else branch, the loop guard and bound, the remainder guard, and the iCount assignment for the final group. All of these are local to this method, so nothing outside it should change.

The edge cases behave the same as before. When iGivenNum equals iGroupMax exactly, the else branch puts everything in iLastCount, so one group of iGroupMax is created through the remainder path. When iGivenNum is an exact multiple above iGroupMax, iLastCount is zero and no trailing group is added. A check worth keeping is that for inputs below, equal to, and above iGroupMax, and for exact multiples, the resulting group counts and iCount values match the current behaviour.